The contact shader lookup, which resolves "Legacy Shaders/Particles/Alpha Blended" from loaded shaders, from a loaded CalmWater built-in shader bundle, or from a bundle file under the streaming assets folder, can only be used inside its own class. Other code in the same assembly needs this same shader and should reuse the lookup and its cache, not duplicate the fallback logic.

NativeContactShader is a private static method. It returns the cached nativeContactShader if one is set. Otherwise it scans Resources.FindObjectsOfTypeAll for the legacy alpha-blended particle shader. Next it checks loaded asset bundles whose name contains "calmwater_unitybuiltinshaders". Last, it loads the first matching bundle file under the StandaloneWindows64 folder and keeps that bundle in nativeShaderBundle. Another class in the assembly now needs the same shader. Copying the three-step search there would risk loading the bundle file a second time, and AssetBundle.LoadFromFile probably fails or complains when that bundle is already loaded.

So I make the method internal rather than public. That lets callers in the same assembly share one cache and one bundle handle without widening the public surface. Its behaviour does not change. The new caller still needs a look: it must handle a null return, because all three lookups can fail. A test should pin down two things. A second call returns the cached shader. Calling from the other class does not cause a second bundle load.